Two private methods in the MacIosService code have misspelled names. One is the background artwork-copy routine, called "SevaFile". The other is the helper that returns the export-encryption category number for a node, called "GetModleType". The misspellings make the code harder to search and read. Doc comments that refer to the copy routine repeat the wrong spelling. Please give both methods correctly spelled names and bring every caller and comment into line. Behaviour must stay exactly the same, since this is a naming cleanup only.

The copy routine takes a list of paths and an ArtworkPath. Under lock o it starts at most one background thread, stored in the static _thread. GetPlaylist clears _thread under the same lock, and the worker stops when it sees null before its next file. The category helper maps a Nodes value to an int, and categories not listed give 0. That int is used both for the encryption state check and for the encrypting copy call. Both methods do their job. Only their names are wrong: "Seva" for "Save" and "Modle" for "Model". The comments on isSaveFile, on _thread and next to the lock in GetPlaylist all repeat "SevaFile".

I am choosing SaveFiles rather than a literal SaveFile, because the routine copies a whole list of files. I am choosing GetModelType to match the local variable modeltype. Both methods are private, so the rename stays inside this class and nothing outside should break. I still need to search the whole file for every call site of the old names, along with the one GetModleType call near the DMEncryDataInitializer code. Reflection or string lookups by name are unlikely, but a quick project-wide grep for the old names is worth doing anyway.

I am changing no logic. The lock o handling, the _thread lifecycle and the isSaveFile flag stay as they are. A build proves the rename is complete. Existing tests around playlist export and encrypted copying should pass unchanged. A check that the category number for known nodes is unchanged would confirm nothing else moved.